Template authors cannot finish a template in the template creator window today. Its category dropdown stays empty, the music "select" button does nothing, so the music path has to be typed in by hand, and the preview button does nothing either. I want the category list to come from the server when the window is shown. Picking music should open a file dialog. Preview should play the template video that submitting produces, so authors can check their work before publishing.

In the creator, the handlers `GetTemType`, `VideoBatch_VisibleChanged`, `btnSelectMusic_Click` and `btnView_Click` all have empty bodies. Because of that, `cbbType` never gets any items, even though submitting needs a category. The other two buttons are wired up but do nothing. I want to fill these in using helpers the class probably already has: `API.调用接口`, `OpenFile`, `ShowFloatingMessage`, `SuccessVideoUrl`.

For the categories I call "/Home/Index/GetTemplateCategory". If `code` is not 1, I show the server's `Message` and return. Otherwise I build KeyValuePairs of id and name, then bind them with DisplayMember "Value" and ValueMember "Key". That way the user sees names while `SelectedValue` gives the id for submitting. I load the list from VisibleChanged, only when the control is visible. The list is server data and may change between openings, so loading it at construction time would not be enough. Music uses the same `OpenFile` helper with an mp3/wav/m4a filter. If the user cancels and gets an empty path, I leave `txtMusic` as it is.

For preview, I check `File.Exists(SuccessVideoUrl)`. If the file is missing, for example because nothing has been submitted yet, I ask the user to submit first. If it exists, I open `VideoPreview` on it with the title "模板预览". The creator is now opened from the hot-templates page header through the new author buttons. So the test should open it from there and check several things: the category display names and the selected value come from the endpoint, the music dialog fills `txtMusic`, and preview plays the generated template.mp4.